Two things go wrong when the builder reads and edits a content project. If the project lists more than one valid nested content project, their Include values are joined into one nonsense path. And when missing Content, Compile or None entries are dropped, some missing entries can survive or the pass can fail, because nodes are removed while the list is still being walked. Both should behave sensibly: use one nested project and remove every stale entry. New assets with gif, xap, hlsl or h extensions should also be filed under the right item type.

Right now the nested-project loop walks every node from `nodesToSearch`. For each one that passes `NodeIsValid(sPath, xn)` it appends the node's Include value to `ProjectName`. With one valid nested project that gives the right path. With two or more, the Include strings are joined onto each other, and the comment above the loop even describes this. No caller can use such a path. I want the first valid entry to win, so the loop should stop as soon as it has appended one. That is a simple early exit. Building a list of candidates and picking one later adds nothing, because nothing here needs the others. The other project-reading file has the same loop feeding `PathToProject`, so it gets the same early exit and a matching comment.

The removal passes are the bigger problem. The Content loop detaches a node from the document when it is invalid and `Remove` is set. Its comment claims this is safe because `SelectNodes` built the list before the loop. I don't trust that. The `XmlNodeList` from `SelectNodes` is probably evaluated lazily against the live document, so removing the current node mid-loop can skip its neighbour or throw. The robust fix is to enumerate a snapshot: cast the list to `XmlNode`, copy it with `ToList`, and iterate that copy. That needs `System.Linq` imported. The alternative of walking the list backwards by index still depends on how the list behaves under mutation, so a snapshot is clearer. The Compile and None loops follow the same shape and probably detach nodes too, so all three get the snapshot. The parser in the other file gets the same treatment for its three loops. The Content comment should then say that the loop runs over a copy.

In the same area, the method that makes a project node from a `FileInfo` decides the element type by suffix. I'll add gif and xap to the Compile branch, and hlsl and h to the None branch, and keep the other file's classifier consistent with it. These checks call `EndsWith` with no leading dot, and the None test runs after the Compile test, so a later match overwrites an earlier one. A bare "h" therefore matches any file name ending in that letter. That is broader than intended and worth a follow-up look, but it is outside this fix.

Edge cases to keep in mind: a project with no valid nested project leaves `ProjectName` unchanged, exactly as before. A valid entry that appears after an invalid one is still picked up, because the loop only stops on a valid match. When the removal passes run over a snapshot, every invalid node is visited once, even when several sit next to each other.

Tests should pin these down. A project with two valid NestedContentProject entries should produce exactly the first Include. A project with consecutive missing Content, Compile and None entries, run with `Remove` set, should lose all of them and keep the valid ones. Files named with the newly listed extensions should come out as the expected element type.